The drag-to-move mouse handlers on the Ge_00_01 form are still named after a different form (Form3), which makes the code confusing to read and search. They should be named for the form they belong to, and dragging the borderless window should keep working exactly as now.

The form Ge_00_01 lets the user drag it by holding the left mouse button. The MouseDown handler stores the offset between the form's Left/Top and Control.MousePosition in X and Y. The MouseMove handler, also left-button only, repositions the form from that offset plus the current mouse position. Both are still called Form3_MouseDown and Form3_MouseMove, probably copied from another form. Its other handlers already follow the Ge_00_01_ prefix, such as Ge_00_01_Shown and Ge_00_01_Paint, so I am renaming these two to match. I leave the bodies alone.

The designer file wires this.MouseDown and this.MouseMove to the old names by string-free method references. It has to be updated in the same step or the build fails. I also need to check that nothing else references Form3_MouseDown. While tidying, I am giving drxxx a meaningful name. A test should confirm that left-drag still moves the form and other buttons do nothing.